OperatorEnum's comparison members are being renamed across the server projects: Equal becomes Equals, NotEqual becomes Different, and the ordering members get new names too. This query for packages awaiting takeover in the current archive still uses the old name, so it must move to the new one to keep compiling and behaving the same.

This method builds the select for packages to take over. It filters on two conditions. The first is ixs_spi_do equal to AktualniSpisovna, which ties the list to the current archive. The second is stav_sul equal to GInt16(75). Both conditions go through eitherWhereBuilder.Add with OperatorEnum.Equal. The enum's members are being renamed project-wide, so Equal no longer exists and this call site has to use OperatorEnum.Equals. Only the symbol name changes. The column, the value and the ORDER BY on spis_pl and spis_znak stay as they are.

A compatibility alias on the enum would keep this line untouched. I prefer renaming call sites consistently, as the other server files do, so there is only one spelling. Whatever else still uses the old names also needs updating. The KPrevzeti list elsewhere applies the same two conditions, so a test should check that this query's WHERE text and parameters still match that list.